The source-file class carries a lot of copied logic. Its identifier, letter and main-class-name checks re-implement rules the class wizard already has, so the two can drift apart. The 4- and 8-space tab expanders are near copies. The encoding lookup is a hand-written search loop. A lower-case `write` property and a `New_owned` factory shadow or copy base-class members, and the nested coordinate struct has its own `New_owned`. I want this cleaned up so that each rule lives in one place, with the same observable behaviour. The sibling indexed-classes class should get the same treatment.

C_Ide_source has its own versions of several text rules. M_Is_ident accepts a non-empty string whose whole length is the identifier prefix from M_Starting_ident. M_Is_letter takes the first symbol and treats it as a letter when its code is 1280 or higher, or when its lower and upper forms differ. Its own doc comment says that is the same rule as C_Class_wizard.M_is_letter. M_Is_letter_digit_underline adds "0123456789_" on top of that. M_main_class_name keeps the text inside a leading "{...}" and cuts at "|". I will have these delegate to M_is_ident, M_is_letter, M_is_letter_digit_underline and M_extract_first_id on C_Class_wizard, so that only one copy of each rule remains.

Delegating only works if the wizard's versions agree on the edges. The old M_Is_letter returned false for an empty symbol, so I need to confirm that C_Class_wizard.M_is_letter does too. M_Is_ident rejected "", and I still need to check what the second argument of M_is_ident means and whether false gives the plain identifier test. M_extract_first_id has to handle both the brace form and the "|" cut, and I have to look at it before trusting it. M_Is_letter_digit_underline keeps its own empty-string guard, so that case cannot change.

The two tab expanders differ only in the stop width. Both will call one private helper, Expand_tabs, which takes the width. The padding stays the width minus the current length modulo the width, so column alignment is unchanged.

The encoding loop in the constructor will become an Array.IndexOf on the trimmed, upper-cased name, with a second lookup on the quoted form if the first fails. F_Encoding_when_loaded will be set only when the index is above 0. There are subtle cases here. The old loop skipped the empty name completely. Now an empty name goes through IndexOf, which is harmless only if no entry past index 0 is "" or "''". I need to check Names_E_encoding for that. The old loop could also store index 0; skipping it is fine only if the field already defaults to 0 after New(). And where a plain name and a quoted name both exist, the plain one now wins across the whole array, instead of whichever comes first.

The lower-case `write` property shadowed the base field only to save a cast. I will remove it, and Write will read the inherited write directly. Any caller that writes ((C_Ide_source)x).write.F_Something will stop compiling, so I have to find those callers and change them to Write or add a cast. The constructor code in this file already casts. The New_owned copies in C_Ide_source and St_coord only call New() and then Owned_by. I will drop them, and their callers will need the same two steps written out or a shared base factory. The static constructor that only filled DATA becomes a field initializer. C_Indexed_classes gets the same edits, and its shadowing First_localize_item goes too, which probably needs a look at its users. I will also reword its doc comment to name Methods_C_Ide_al4. The RTTI doc comment here should say that F_Not_supported_other_lang has no row.

Tests should pin down the following. Tab expansion at widths 4 and 8 with text before a tab. Encoding lookup for a plain name, a quoted name, an unknown name and an empty string, checking the stored index. M_Is_ident and M_Is_letter on "", "_", a digit, a Latin letter and a character at or above code 1280. M_main_class_name on "{A}", "A|B" and "{A|B}".